On the win and lose screens the built scene does not behave like the real one. The regular P1W character on the win screen starts out active and is then turned on again by the selection logic, so it runs its enable path twice; the revive panels on the lose screen have the same ordering problem. Each star's coin label also appears the moment the star finishes fading in, instead of after the short delay the game uses, and the stars carry extra behaviours they should not. The screens need to show each character or panel once, and reveal rewards with the correct timing.

Right now the win scene attaches WinSceneSelection directly to the WinP1W anchor, and regular_P1W ("P1W_Win") is created active while monument_P1W is created inactive. The selector then turns on whichever one applies. The regular character is already on, so its animation and P1wAnimation come up once at build time and again when the selector enables it. ReviveStatus on the lose screen sits on LoseHolder, the parent of the panels it switches, so it has a similar ordering problem.

I plan to move each selector onto its own object under the root: "P1WSelection" for the win screen and "ReviveStatus" for the lose screen. The selector then runs after the objects it chooses between instead of sharing a node with them. I will also create P1W_Win inactive, like the monument, so the selector is the only thing that turns a character on. Another option is to keep the selector on the anchor and just flip the default. But that would still depend on how the component's start-up interleaves with its children on the same object, and a separate sibling keeps the order clear. The side effect is that the selector object is no longer the anchor, so any code that reaches WinSceneSelection or ReviveStatus through sizes.winP1w or sizes.loseHolder probably needs a look.

For the stars, the TweenAlpha on each on[i] currently sends "Show" straight to the label. I want it to send "DelayedShow" to the star itself, and give each star a StartWithDelay that targets its label, so the reward appears after a pause. The StarLabels component on the labels and the ResetParticle pointing at the monument fireworks no longer belong on the stars, so I will drop them. The StartWithDelay on starsObject, with timeDelay 2f, stays as it is. I still need to check what DelayedShow does when the star is re-shown on replay, so that a label is not shown twice.

Tests should check four things. Each star's label and its Gems child become active after a win; Star3_Label/Gems is a good case. The win character is enabled once, and the monument variant stays off on a regular level. The revive panel still shows its counter. A replay should leave LevelStars in the right state.